The import-data form keeps the list of item names it receives in a field called `Lvitems`. That name differs only by letter case from the `LvItems` ListView control on the same form. In the load handler and in the import code, it is easy to misread which one is the string array and which is the control, and easy to type the wrong one. Please give the array a name that says what it holds. The form must behave exactly as it does today.

Both `frmImportData` constructors take a string array, named `Lvitem`, and store it in the private field `Lvitems`. `frmImportData_Load` then walks that array and adds each entry to the `LvItems` ListView, checked. The import code later records the 1-based positions of the checked rows into `ImportItem`, in the order the array was given. The trouble is that `Lvitems` and `LvItems` are one capital letter apart, and the form also has a `LvField` ListView. Reading `Lvitems[i]` next to `LvItems.Items.Add(...)` takes real attention, and a slip of the shift key could silently point at the wrong thing.

I'll rename the field to `itemNames`, because it holds plain names rather than list-view items. I'll give both constructor parameters the same name and assign with `this.itemNames = itemNames`, so the parameter shadowing the field is clear. I'm keeping the `LvItems` control name as it is. Renaming the control would reach into designer-generated code in `InitializeComponent` and its event wiring, and that is a wider change than the confusion calls for. The comment on the position-recording loop names the array too, so it should follow the rename.

Nothing changes at runtime. Callers pass the array by position, so renaming the parameter probably touches no call site, though I'll search for any named-argument use. I also need to search the rest of the file for any other `Lvitems` reference I might miss. A check should confirm that the form still lists every given name, checked, in order. It should also confirm that checking the rows at indices 0 and 2 still yields positions {1, 3}, and that with `SetItem` false the list stays disabled with every item checked.